The async completion events on the IntegrityApi client proxy have one- or two-letter names such as af, ag, ah through aq. A caller who wants to know when QueryMissingPatchInformationAsync, QueryUpdatesAsync, GetComplianceStatusAsync and the other query calls finish has to subscribe to an event with a meaningless name. That makes the event-based async pattern close to unusable and easy to wire to the wrong operation. Each operation's completion event should carry the standard name for that operation, for example QueryUpdatesCompleted or QueryBaselineStatusCompleted, so callers can find it and subscribe to it by name.

In this part of the proxy, each private On…OperationCompleted callback checks one event field and raises it. OnQueryMissingPatchInformationOperationCompleted checks this.af, OnQueryBaselinesForUpdateOperationCompleted checks this.ag, and so on through OnQueryBaselineStatusOperationCompleted, which checks this.aq. If the field is non-null, the callback casts its argument to InvokeCompletedEventArgs and raises the event with the operation's own CompletedEventArgs type, passing Results, Error, Cancelled and UserState. If the field is null, the outcome is dropped, error included. The comments above each check repeat the short names, so they say things like "When af is null…", which tells a reader nothing.

The root cause is the event declarations. The class declares the public events themselves as af, ag, ah and so on. Some neighbours already have proper names, such as AssignBaselineGroupToEntityCompleted and QueryAssignedEntityForBaselineCompleted, so the naming in the class is uneven. That unevenness also shows the intended convention: the operation name followed by "Completed", matching the CompletedEventHandler delegate type each event already uses. I rename each declaration in the declaring file to that form: QueryMissingPatchInformationCompleted, QueryBaselinesForUpdateCompleted, QueryUpdatesCompleted, QueryVMHWScanResultCompleted, QueryVMToolsStatusCompleted, QueryBaselinesForUpgradeReleaseCompleted, QueryUpdatesForEntityBaselineCompleted, GetComplianceStatusCompleted, GetUpdateComplianceStatusCompleted, QueryEntityComplianceStatusCompleted, QueryUpdateStatusCompleted and QueryBaselineStatusCompleted. In this file I then change the null check and the raise in every callback to the new name.

I considered a lighter option: keep the short events and add well-named wrapper events that forward add/remove to them. That leaves two names for one event, and the short ones stay public clutter. A plain rename is simpler. Callers that subscribed to af and the others will stop compiling, and I want that, because a silent alias would hide which operation they meant.

Inside each callback, nothing changes except the identifier. The check is still a plain null test on the event field, followed by a direct invoke. The cast to InvokeCompletedEventArgs is unchanged, and so are the argument types and the order of Results, Error, Cancelled and UserState. An unsubscribed event still drops the completion silently, including any Error. I am leaving that behaviour alone and only fixing the comments so they name the real event. The XML doc on the first callback stays as it is.

The same short-name problem shows up in the other parts of this partial class. The property-collector and baseline-group events (d, f, g through q), the remediation task callbacks (bs, bt, bu, bv) and the VciLogin/VciLogout callbacks (be, bf) all need the same treatment. Every declaration and every place that checks or raises one of these events has to move together, or the build breaks. I still need to search the project for any internal subscribers using the old names, such as `+= af` or other handler hookups, and update them as well.

For tests, I want a check that subscribes to each renamed event, for example QueryUpdatesCompleted, then drives the matching On…OperationCompleted path with an InvokeCompletedEventArgs. The test should assert that the handler fires once, with sender set to the proxy, and that Results, Error, Cancelled and UserState come through unchanged. Since the callbacks are private, this probably needs reflection or a thin test hook. A second case should pin down that the callback does not throw when nothing is subscribed. A reflection check that no public event on the class has a name of three or fewer characters would stop the short names from coming back.